The code that handles incoming network actions is full of bare numbers. It reads the target building from packet key 4 and falls back to building type 7 or 3 when that key is missing. Investment purchases switch the bank to tab 6. None of these say what they mean, and a comment has to explain the fallbacks. If the enums or packet layout are ever renumbered, these spots will silently break. Please make every one of these lookups name what it refers to, with exactly the same runtime behaviour as today.

Each of the three action-dispatch blocks handles the same group of opcodes. Relax and Petting read the destination with packet.GetInt(4, 7). PerformWork, CloseBuilding, RentApartment and OpenBuilding use packet.GetInt(4, 3). BuyInvestment queues CreateAndAddSwapTabDummy(6, BuildingType.Bank, senderId) after moving to and opening the bank. The three blocks are the one that hides cards, the one that closes the current building first, and the plain go-to-building one. The result is cast to BuildingType and passed to HideCardsGoToBuildingAndAction, CloseBuildingGoToBuildingAndAction, GotoBuildingAndAction or MoveToBuilding. A comment in the first block spells out the fallback types because the numbers don't.

The problem is purely one of naming. Key 4 is the target building slot in the packet. 7 and 3 are building types, and 6 is a tab index. The project already has names for these: DataIndex for packet keys and BuildingType for buildings. So I want to use DataIndex.TargetBuilding as the key, BuildingType.CheapHousing and BuildingType.FastFood as fallbacks, and BuildingType.Investments for the tab. Each call site then documents itself, and the fallback comment can say the building names instead of numbers.

Before relying on that, I need to confirm the numeric values still match. TargetBuilding must be 4, CheapHousing 7, FastFood 3 and Investments 6. Otherwise behaviour changes for any packet missing the key, or for the investment tab switch. I also need to check how GetInt accepts its key. If it takes an int and DataIndex is an enum, the call needs a cast or an existing overload. If DataIndex is a class of int constants, it passes directly. The fallback argument is an int, so the enum members need an explicit (int) cast there.

The tab case is the least tidy. CreateAndAddSwapTabDummy takes an int tab index, and I'm filling it with a building-type value. That only works because Investments probably sits at 6 in BuildingType and the bank's investment tab is indexed the same way. It's still clearer than a bare 6 and keeps behaviour identical. A dedicated tab enum would be cleaner, but that reaches into the action queue and bank UI, beyond this file. I'll keep the cast, update the queue-order comment to say "Investments tab", and leave a proper tab type for later if wanted.

Since all three blocks repeat the same lookups, I'll change every occurrence together so none is left with a literal. That covers three places each for the Relax/Petting read, the work/close/rent read and the investment swap. The OpenBuilding read appears twice. The fallbacks only matter when the sender omits the target building. That path is where a mismatched value would show up, and normal play would hide it.

A test should check that a Relax or Petting packet without the target-building key resolves to CheapHousing. It should check the same for PerformWork, CloseBuilding, RentApartment and OpenBuilding resolving to FastFood. A packet that carries the key should go to that building. BuyInvestment should still queue move, open bank, a swap-tab dummy with the same tab index as before, and then the original packet, in that order. It's also worth a small assertion pinning the enum values to 4, 7, 3 and 6, so future renumbering fails loudly.